Two problems show up when bubbles match on the board. When a matched neighbour is pushed in front of the bubble that triggered the check, its depth is added to its current depth instead of being set. Matched bubbles therefore drift further along the z axis every time the check runs, which can break draw order and layering. Separately, when a dragon bubble's enemy is not actually a Dragon, the game throws an invalid cast error instead of skipping the fly-idle call. Matched neighbours should end up just in front of the triggering bubble, and non-Dragon enemies should be tolerated.

The neighbour-matching routine looks at six neighbours around a bubble: left, right, and the up and down pairs on the rows at row - 1 and row + 1. For each one that passes isMatchBubble, it sets a hot time, adjusts the transform position, adds the bubble to checkls and marks it with setNcheck(true). The position step takes the neighbour's current position and adds a vector whose z component is bub.transform.position.z - 0.1. So the neighbour's z becomes its old z plus the trigger's z minus 0.1. That is a relative offset built from an absolute value.

This is the cause of the drift. The intent is clearly that the matched neighbour sits 0.1 units in front of the triggering bubble, slightly closer to the camera, so it draws on top. With addition, a neighbour at z = 0 next to a trigger at z = 0 ends up at -0.1. If that bubble is matched again from a trigger that is itself at -0.1, it jumps to -0.3, then further on later passes. Over a chain of matches the z values stack up, and bubbles could leave the camera's clipping range or sort unpredictably. The fix is to assign the z directly and keep the neighbour's own x and y. I will build a new Vector3 from the existing x and y and the trigger's z minus 0.1, rather than trying to compute a delta. A delta computed from the current position would work, but it is harder to read and buys nothing.

The same expression is copied into all six neighbour branches, so all six need the same correction. I could factor the per-neighbour block into a helper. Here I keep the existing structure and correct each line, so the change stays small and the six branches remain visibly parallel. A helper is still a reasonable follow-up.

The other problem is in the dragon handling near the top of the file. When tmpBub.isDragon() is true, the code casts getEnemy() directly to Dragon, then null-checks the result before calling setFlyIdle. The hard cast makes that null check only half useful: a null enemy passes through, but an enemy of some other type throws InvalidCastException. Switching to an `as` cast makes the existing null check cover both cases, which matches what the surrounding code already seems to expect. I have not confirmed whether getEnemy can return a non-Dragon for a dragon bubble. Either way, the `as` form is harmless and removes a possible crash.

Edge cases to keep in mind. If the trigger bubble's z is itself being raised by this same routine in a recursive check, neighbours will still step forward by 0.1 each level. That is now bounded by chain depth rather than compounding with prior state, which seems to be the intent. x and y must not change at all, which the new construction preserves. No other code needs updating, since the call sites and the Bubble API stay the same.

For tests, I would place a trigger and a matching neighbour at known z values, run the check twice, and assert that the neighbour's z equals the trigger's z minus 0.1 both times, with x and y unchanged. A second test should give a dragon bubble an enemy that is not a Dragon and confirm that no exception is thrown and setFlyIdle is not called.